In the save-loading code that restores NPC visibility, the array listing which NPCs follow the save is named `arr`, which says nothing about its contents. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The load path reads the `NpcUnlock` bool array through ES3. It then loops over a fixed list of one-based NPC numbers: 2, 4, 6, 8, 9, 11 and 12. For each one it calls `SetActive` on `Npc[n - 1]` with `npcUnlock[n - 1]`. The other NPCs keep their scene state, as the comment above says. The array is called `arr`, so a reader has to lean on that comment to know the numbers are one-based NPC numbers that are saved. I am renaming it to `savedNpcNumbers` so the name itself says this.

This is a pure rename of a local inside one method, so nothing outside the method changes. I am leaving the values, the `- 1` indexing and the loop shape alone. No behaviour test is needed. Loading a save should still show or hide the same seven NPCs, and a compile check covers the rename.